Next payment dates for recurring loans come out wrong. For weekly, biweekly and custom-day loans, the computed date runs past the current month's window, or ends up somewhere other than the first payment on or after today. For monthly-style loans, a day-of-month like 31 gets clamped once in a short month and then stays shortened in later months. Each loan's next payment should be the first scheduled date, counted from its initial date, that is not before today.

For day-based frequencies the loop advances nextPaymentDate by daysDelay while the month/year test holds and the date is not past lastDayOfCurrentMonth. But that bound is date plus the month's day count minus one, so it is roughly a month from today, not the end of the calendar month. The month/year test is also joined with "or", which makes it nearly always true. So the result is the first period after that shifted bound, not the next payment from today. What I need is simple: keep stepping while nextPaymentDate.Date < date.Date. A payment due today stays today, and comparing on .Date keeps time-of-day from getting in the way. The existing concern still holds: a Custom FrequencyDays that is not positive would loop forever.

For month-based frequencies the code builds a date in the current month with a clamped day, then adds monthDelay repeatedly. Once the day is clamped, say 31 becomes 30, every later AddMonths keeps 30. Anchoring to the current month also ignores InitialDate's phase for quarterly or yearly loans. So I'll start from InitialDate.Date and compute InitialDate.Date.AddMonths(monthDelay * periods) with a growing counter. Each step then clamps on its own, and a 31st lands on the 31st again in long months. If monthDelay stays 0 the loop still never ends, as the existing comment warns. That code is unchanged and worth a separate look.

Tests should cover: a day-31 loan across short and long months, a quarterly loan started a few months back, a weekly loan whose payment falls exactly on today, and one with InitialDate in the future, which should be returned unchanged.